The note form loads a note's extended data in two places under two different local names. In the alarm-acknowledgement path it is called `hed`, and in the window-rebuild routine it is called `target`. Neither name says what the object is. `target` in particular reads like a drawing or layout destination, not the loaded note data. Anyone reading or changing how the background image, color, ink or rich text gets applied has to stop and work out what `target` means. I'd like the extended-data object to have one clear, consistent name in both places, with no change in behavior.

The form creates a `HusenExData` from its `husenData` in two spots. In the alarm branch, which only runs when `Alarm` is neither `None` nor `Once`, a local `hed` is built, calls `LoadXML`, pushes to the calendar through `updateGoogleCalender`, and is disposed. The rebuild routine builds a local `target`, loads it, and then reads from it all the way down. It supplies `BackImage` (cloned into `BackgroundImage`, along with `BackImageLayout`), `Color` for `BackColor`, `ContentInk` both for the `Ink` object and for `custumInkPresenterControl.SetInk` under `WPF`, and `ContentText` for the rich-text rendering. It is finally disposed after `ClientSize` is set. Nothing about this is broken. The only problem is that the name hides what the object is.

I'm choosing `exData` because it matches the type (`HusenExData`) and pairs with the existing `husenData` field. It also works in both places, so a reader sees the same object type under the same name wherever it shows up. I considered renaming only `target` and leaving `hed` as it is. I don't like that option because it keeps two names for the same concept inside one class. Making a field out of it doesn't fit either, because each use is a short-lived load-and-dispose and the local lifetime is deliberate.

The risk sits in the rebuild routine, where the variable is used across a long span that includes a `#if WPF` block. I have to rename every reference, including the one inside that conditional block. A non-WPF build would still compile with a stale `target` sitting there, and only the WPF configuration would fail. The `Dispose` call near the end also has to be renamed, or the method would no longer compile, because it would still name `target`. I also need to make sure `exData` doesn't collide with any other identifier in either method's scope. The two uses live in separate methods (or at least separate blocks), so reusing the same name in both places should be fine, but I'll confirm that while making the edit.

No other file needs to change. Both names are method-local and can't be seen from outside. `HusenExData` and its members keep their current names.

Since this is purely a rename, a test should confirm behavior stays the same. After a rebuild, the form's background image, layout, back color, ink presence and Panel2 text image should match a note's stored data exactly as they do today. Acknowledging a recurring alarm should still trigger the calendar update. Building both with and without the `WPF` symbol defined is the most useful check, because it catches a missed reference inside the conditional block.